Several helper signatures for the profile list, the float buffer and the allocator types use two-letter std type names, such as std.co, std.nd, std.nj, std.ns and std.nn. These names say nothing about what the types hold. Anyone reading View_TrimProfiles, View_OnRemoveProfile or the vector helpers has to work out from offsets and element sizes that one type is a vector of 12-byte CProfile entries and another is a float vector. I want these types to have names that state their contents, with no change to behaviour, so the code can be read and reviewed without that work.

Right now Doc_GetProfiles returns a std.co pointer read from offset 2304 of the document. The view handlers View_OnRemoveAllProfiles, View_OnRemoveProfile and View_TrimProfiles keep that pointer in locals typed std.co. They count elements as (end at +16 minus begin at +12) divided by 12. VectorDestroyRange and VectorTidy take std.co and step through CProfile entries 12 bytes at a time. VectorAllocate, VectorRelease, UninitializedFill and UninitializedCopyFloats take std.nd, and they clearly work on floats. VectorAllocate passes offset 8 of that object to AllocatorAllocate as std.nj. The AllocatorDeallocate overloads are told apart only by std.ns (AgencyTable), std.nj (float), std.nl (ky) and std.nn (CProfile).

The trouble is that these names carry no meaning. A reader can work out what each type holds only from the element type in the same signature or from the divisor in the arithmetic. I plan to rename them by what they contain. std.co becomes a profile vector, std.nd a float vector, std.nj a float allocator, std.ns an AgencyTable allocator and std.nn a CProfile allocator. I'm leaving std.nl as it is, because its element type ky is itself unclear, and any name I picked now would be a guess.

I could add comments beside each use, or put aliases next to the old names. Comments would have to be repeated at every signature and would drift over time. Aliases would leave two names for one type, and that makes the overloads harder to read. A straight rename of the type declarations and every use keeps a single name per type. The layouts stay untouched, so the offsets 8, 12, 16, 20 and 2304 and all the arithmetic stay exactly as they are.

The main risk is with overloads. Module1 is a partial class, and the helper names VectorAllocate, VectorRelease, VectorBegin, VectorEnd and AllocatorDeallocate are reused across files for different element types. Every new name must stay distinct from the others. If two old types ended up with the same new name, two overloads would get identical signatures and the build would fail. For this reason the float, CodeTable, FM94Elem and CString vectors and allocators each need their own name. Their iterators, such as std.me and std.oc, need one too.

The rename also reaches beyond this file. The declarations in the std namespace have to change. Every other user has to follow: VectorPopBack takes the profile vector, the CodeTable and FM94Elem vector helpers, the CString vector helpers, and the notification vector read at offset 2344. I still need to search the whole project for any remaining references to the old names, including casts. A cast such as (std.nj*)((nint)self + 8) would not show up in a search of signatures alone.

As for tests, the build itself checks most of this. A missed rename or an overload clash fails to compile. Beyond that, a test should confirm that behaviour is unchanged. Removing all profiles should empty the document's list. View_TrimProfiles with 10 profiles and a limit of 8 should remove 3 from index 0. VectorAllocate with capacity 0 should return false and leave all three pointers zero, and a capacity above 1073741823 should still throw through ThrowVectorTooLong.